The smoke program never checks the hardware back key (Escape) on the equipment screen, so breakage there goes unnoticed. It should press Escape there and report which state the game's state machine ends up in, starting from a known title state.

Right now the program opens the equipment room, prints the coin count and the bow name after switching to tab 1, and then returns 0 or 1 depending on whether the loaded level is "titleScene". Nothing sends the back key. The shop tests now leave the shop by pressing Escape and running a frame instead of calling ButtonAct_Back. The smoke run should cover the same path.

I plan to press Escape, run one Host.Frame so the key is handled, and print GameControl.Instance.fsm.ActiveStateName. That printout is only useful if the machine starts in a defined state. Setup adds "title" and "equipRoom" and a global "EQUIP" transition, but it never picks a starting state. So I set "title" before handing the fsm to GameControl. I do not change the exit code, because the back-key state is only reported. A test should pin down which state is active after Escape from the equip room.